Plant and character code cannot mark a character as dead or near death. The `die` and `nearDie` flags can only be read from the character. The hit-box query also forces callers to pass a refresh flag even when the cached per-frame rect would do. The plant behaviours being added need to set these death states directly and query hit boxes more simply.

On TowerDefenseCharacter, `die` and `nearDie` are expression-bodied, read-only properties. They forward to `instance?.die` and `instance?.nearDie` and fall back to false. Subclasses such as plants have no way to flip these flags through the character. I'm turning each into a property with a getter and a setter. The getter keeps the same null fallback. The setter writes through to `instance` only when it is non-null. With no instance, a write is silently dropped rather than throwing, which matches the forgiving getter. `IsDie()` keeps combining the two unchanged.

`TryGetActiveWorldHitRect` already caches per physics frame, and most callers want that cached rect. I'm giving `refresh` a default of false so plain calls use the cache. Existing callers that pass the flag explicitly still compile. The plant code probably relies on both changes, so callers there still need a look.

A test should cover three things. Setting `die` on a character with an instance is reflected by `IsDie()`. Setting it with a null instance neither throws nor changes anything. Calling the hit-rect query without the argument returns the cached value within a frame.